The upgrade wizard builds file paths by gluing strings together with hard-coded backslashes. This covers web.config and its renamed backup, the Skyline library DLL in the site's bin folder, and the Files\wwwroot folder and the .snp snapshot files next to the application. On anything that isn't Windows, for example when the wizard's form is opened under Mono for automated tests, those paths point at files that don't exist. Version detection, config handling and the upgrade-file check then quietly fail. Paths should resolve correctly regardless of the platform's directory separator, with no change in behaviour on Windows.

Right now the helper methods compose paths by string concatenation. RenameWebConfig builds the backup name as webSite.Path + "\\web" + version + ".config" and moves webSite.Path + "\\web.config". GetAssembyVersion looks for site.Path + "\\bin\\Zalrivex.Skyline.Library.dll". GetDbConnNodes and the connection-string updater load and save webSite.Path + "\\web.config". CheckForUPgradeFiles already calls Path.Combine, but it passes segments like "Files\\wwwroot" and "Files\\Skyline.snp" that carry an embedded backslash.

The cause is the literal backslash. On Windows it's the separator, so nothing breaks there. Under Mono on a Unix-like system a backslash is an ordinary filename character. "site\web.config" therefore names a single odd file in the parent directory, not web.config inside the site folder. File.Exists returns false, GetAssembyVersion returns an empty string, and the XML load throws. That exception is caught, logged and turned into a null or false result, so the failure is easy to miss. Path.Combine with a backslash inside one segment has the same flaw, because Combine only inserts separators between arguments and never rewrites inside them.

I'll pass each path component as its own argument to Path.Combine: Path.Combine(site.Path, "bin", "Zalrivex.Skyline.Library.dll"), Path.Combine(Application.StartupPath, "Files", "wwwroot"), and so on. Swapping "\\" for Path.DirectorySeparatorChar inside the concatenations would also work, but it's noisier and keeps the habit of hand-building paths. Combine also handles a site path that already ends with a separator, which the concatenation would double up. On Windows the resulting strings are the same as before, apart from that trailing-separator case. For the backup file, "web" + version + ".config" stays as one segment, because it's a file name and not a path.

The same pattern shows up elsewhere. The form's snapshot calls use @"Files\Skyline.snp" and @"Files\SkylineMembership.snp", and the images folder is built as SkylineWebsite.Path + @"\images". Those need the same treatment, and any new web-server helper that checks web.config or the bin DLL should use Combine from the start. Other string-built paths in the project probably still need a look too, for example the wwwroot copy code.

A test should pin down that, with a temporary site folder holding web.config and bin/Zalrivex.Skyline.Library.dll, the path-based helpers actually find those files on the test platform. It should also check that CheckForUPgradeFiles returns true when Files/wwwroot holds a file and both .snp files exist under the startup path, and false when one is missing. For RenameWebConfig, the test should check that web.config ends up as web<version>.config inside the site folder, not beside it.